On the water quality settings form, several buttons open nothing: Modify Parameters for nutrient sorption, the light extinction options, the solar radiation data, and the constant atmospheric wet and dry deposition settings. Users cannot view or edit sorption coefficients, TAM release constants, extinction coefficients, solar radiation weighting, or per-class deposition rates from the form. These buttons should each open an editable list with the current values. OK should store the edits in the model. Solar radiation edits must not be undone by the form's own text boxes when the form is confirmed.

The form already has the buttons for nutrient sorption parameters, light extinction, solar radiation, and wet and dry deposition. This part of the class has no handlers that let users edit those values. The algae section reads `txtDailyAvg` and `txtFracSR` back into `wq.I0` and `wq.PARadj` in `AggaeGetControls`. So any separate editor for solar radiation has to deal with those two text boxes, or its edits will be overwritten.

I don't want a dedicated form for each button. I'll use the generic option dialog the project already has. `GenOpts`, brought in through a static using of `EE_General`, holds a caption, a count, and the prompt, default and tooltip arrays. `frmOptionView` is built from that state and, as I understand it, writes the edited strings back into `GenOpts.Def`. Each handler fills those arrays from `wq` (and, for extinction, from the temperature and sediment modules), shows the dialog centred with `Utilities.SetControlCenter`, and parses `Def` back on OK. The arrays must be reallocated to `nOpts` each time, because another handler may have left them a different size.

The nutrient dialog depends on the sorption radio buttons. "Total" needs eight entries: the two partition coefficients plus six TAM release constants (`KHbmf`, `BFTAM`, `Ttam`, `Ktam`, `TAMdmx`, `Kdotam`). "None" and the cohesive option need only `KPO4p` and `KSAp`. On OK I check the radios again to decide how many entries to read back. The dialog is modal, so the selection cannot change in between.

Parsing needs care. `float.TryParse` with an out field writes 0 on failure, so bad input zeroes most coefficients. For `ExtinctionFast` I parse into a local first and keep the old value on failure. `KeTss` goes through `ParseTo(0f)`. For solar radiation, after reading the seven values, I write `wq.PARadj` and `wq.I0` back into `txtFracSR` and `txtDailyAvg`. Otherwise `AggaeGetControls` would copy the stale text over the new values when the form is confirmed.

The deposition dialogs share one layout. There are 19 base slots, plus one per phytoplankton entity and one per zooplankton class. Eutrophication class c takes its prompt from `m_params[c + 9]`. Phytoplankton entries start at `wq.Classes.Count`, and zooplankton entries continue at a running index `i`. `WQATM` and `XDSL` use the same indexing as the prompts. For dry deposition, class 20 is labelled in MPN/m²/day and every other class in g/m²/day. Both handlers read `this.zooph.Classes.Count` before the later null check on `zooph`, so I need to confirm `zooph` is always set when these buttons are reachable. I'm also adding a small `assignConstantIC` helper. It spreads `GenOpts.Def[classID]` over every cell and layer of one class in `wq.IC`, and does nothing if `classID` is past the first dimension.

Tests should cover several cases. The nutrient dialog has two entries for "None" and cohesive and eight for "Total", and the right `wq` fields round-trip. Bad text zeroes the water-quality coefficients but leaves `ExtinctionFast` unchanged. After a solar radiation edit, confirming the form keeps the new `I0` and `PARadj`. For deposition, the option count equals 19 plus the phytoplankton and zooplankton counts. Prompts and defaults line up with `WQATM`/`XDSL`, including the class 20 unit label, and eutrophication entries are saved on OK.